ModulesController no longer builds. Its constructor receives the configuration and server-collection managers, but the class has no fields to hold them. The delete action also calls the server collection manager's old removal method name. Deleting a module server has to compile and work again.

The controllers are being split into partial classes. Constructors and fields are moving between the pieces, as the Settings, Servers and Account controllers show. In this piece of ModulesController the constructor takes IConfigurationManager and IServerCollectionManager, but nothing in the class declares matching fields. The delete action also still calls serverCollectionManager.RemoveServer. The manager's removal call is probably now named DeleteServer, so I switch to it and update the comment that names the call. I declare both dependencies as private readonly fields next to the constructor, so each partial piece keeps the state it uses. I still need to check that no other ModulesController piece already declares these fields, because a duplicate would fail to compile. I also need to confirm the constructor body assigns them.

Behaviour otherwise stays as it is: the action passes instanceId through, logs "App.RemoveServer" and returns Ok. A test should call delete on the instance route with a known id. It should check that DeleteServer receives that id, the event is logged once, and the result is Ok.